The race tests check only one AI car, the first non-player car in the standings. Cars that start from other grid slots are never checked for staying on the track or for taking every corner. Each AI car that starts a race should make every turn, stay on the track, and finish in section order, whatever slot it starts from. The test should also be repeatable and not depend on whatever random state was left before it. Cars that skid wide from top speed should no longer run off at the corners.

The current test builds a six-section race and adds the AI cars. It takes the first car in the positions list that is not the player's car. It runs up to 1500 frames until that car finishes, asserting every frame that the car has a current track section unless it has finished. It then compares the ordered list of distinct sections it passed against "Section 0" through "Section 5". The other AI cars are ignored, so a car that overshoots a corner from another start slot could fail and the test would still pass. The race is also reset without seeding Random, so any randomness in the AI could make the outcome vary between runs.

I will widen the test rather than add a separate test per slot. It will collect every non-player car into a list and keep one section history per car. The loop runs until all cars have finished, with the same 1500-frame cap, and checks each car every frame. The off-track message will include the car's index so a failure points at the right grid slot. I will seed Random to a fixed value before the reset so every run sees the same race.

Checking every car will probably expose cars whose skid from top speed carries them past the turn point. So the car's braking acceleration goes from 18 to 100, which keeps the skid from top speed short (about 1.28). Then the AI's fudged braking distance and safety margin end each turn near the point it chose. The car's summary comment should explain this choice. After the loop the test asserts, for each car, that it finished and that its section history matches the exact ordered list.